The firmware upload progress is wrong. On each progress event the maximum gets overwritten with the current position, and the value is set to the step size rather than how far the upload has gone. The bar never shows real progress against the file size. Separately, the USB-stick check that queries WMI disk drives leaks the searcher, the result collection and each disk object. The upload should show correct progress, and the check should release its WMI resources.

Right now the progress handler skips events where e.CurrentPosition is 0. For any other event it sets End to the current position and Value to e.ChangeBy. So the maximum keeps chasing the position, and the value jumps around by increment size. Before the upload starts, the code writes the file length into the private field _end. That probably skips whatever notification the End property raises, so the UI never sees the real total. The fix is to assign End = upfObj.Length through the property once, before calling UploadFirmwareFile. After that the handler only sets Value = e.CurrentPosition, leaving End alone. The early return for position 0 stays. I'm assuming CurrentPosition is a cumulative byte count comparable to Length, which should be checked. A test should confirm End equals the stream length after setup and Value follows CurrentPosition.

The disk scan creates a ManagementObjectSearcher, iterates search.Get(), and disposes nothing. I'll wrap the searcher and the returned collection in using blocks, and dispose each ManagementObject inside the loop. The break on the first removable or external disk still leaves the using scopes cleanly. The MediaType ToString call can still throw on null, but the existing try is there to catch it.